When the login server can't be reached, logging in through the server dialog never ends. The login call keeps looping and never returns, so the caller hangs. A connection failure in the dialog path should end the attempt and make Login return false, the same way a cancelled dialog does. The modal dialog's retry behaviour should stay as it is.

Right now, when the connect step inside LoginProcSub fails, it sets DialogResult to None and returns. In the modal dialog that's correct, because None keeps the form open so the user can try again. In the dialog loop in Login, though, only OK or Cancel clears whileloop, and there's no open dialog to wait on. So LoginProcSub(dlgmode) just runs again, fails the connect again, and the loop spins forever. I'll make the connect-failure branch give Cancel when dlgmode is set and keep None otherwise. That fixes it at the point where the failure happens, so the loop's exit condition doesn't need special cases. The comment above the loop also has to change: it should say that a failed connection now gives Cancel, while a login failure or a failed user sync still gives None and repeats.

For the test, I'll set up a server with one user and then delete its registry key so the connection fails. Then I'll call Login on an STA thread with a timeout. The test should check that the thread finishes in time and that Login returns false, aborting the thread if it hangs.